The pusher code reads the publisher SDK's shared constants (the audio input-type flags and the success return code) from a location that no longer fits how the SDK bindings are being organized. Those shared values are being grouped with the rest of the SDK binding surface, next to the x64 and x86 native wrappers, so they have one clear home. Every place that opens the pusher, configures audio, sets the frame rate, or manages layers must still pick the same input types and check results against the same success code, and the project must keep building for both bitnesses.

Right now this file drives the publisher SDK through two parallel bindings, NT.NTSmartPublisherSDK_x64 and NT.NTSmartPublisherSDK_x86, chosen by Environment.Is64BitProcess on every call. The constants it pairs with those calls come straight off NT: NT.NT_InputTypeWasapiLoopback and NT.NT_InputTypeAudio pick the audio source in the audioMode switch, and NT.NT_ERR_SUCCESS is the value each result is compared against before throwing InvalidOperationException. So the bitness-specific entry points sit in their own types under NT, while the values shared by both bindings sit directly on NT. That split is what I want to remove.

I am gathering those shared values into NT.NTSmartSDK so the SDK surface reads consistently: NTSmartSDK holds what is common, and the _x64 and _x86 types hold the native entry points. Once the constants live there, the old references here no longer resolve, so this file has to move with them. The sibling file that initializes the SDK and handles the layer-enable and preview callbacks needs the same treatment for its NT_ERR_SUCCESS checks, and other files probably do too; I still need to search the project for any remaining NT.NT_ reference.

The code itself suggests a shortcut: a using static directive for NT.NTSmartSDK would let the bare names keep working with far fewer edits. I'd rather write NT.NTSmartSDK.NT_ERR_SUCCESS in full, because every call in this file already fully qualifies NT.NTSmartPublisherSDK_x64 and NT.NTSmartPublisherSDK_x86, and doing the same for the constants makes it obvious where each value comes from. Leaving forwarding copies of the constants at their old spot is another option, but that would mean two definitions that could drift apart, which is exactly what the consolidation is meant to prevent.

Behaviour has to stay identical, so the values have to carry over unchanged. The AudioMode.Both case ORs the loopback and audio input flags together, so if either flag's value changed, the combined mask passed to NT_PB_Open would silently change as well. I need to check that the values in NTSmartSDK match the previous ones bit for bit. The same goes for NT_ERR_SUCCESS: a different value would turn every successful call into a thrown exception, or let failures through. The error paths themselves stay as they are. In the resolution path, configPtr is still freed before the throw when NT_PB_AddLayerConfig fails, and the exception messages are untouched.

Nothing else in the flow changes. The handle opening, setting the audio device id, noise suppression, AGC, frame rate, clearing layers and adding the screen layer config all keep their arguments and their ordering. The only edits are which type supplies the constants. Since the constant declarations are probably referenced in more places than these two files, the build is the first check that nothing was missed.

For tests, the key thing is that the project compiles for both x86 and x64. Beyond that, a small test should pin NTSmartSDK's NT_InputTypeWasapiLoopback, NT_InputTypeAudio and NT_ERR_SUCCESS to their expected numeric values, and should confirm that the inputType computed for each AudioMode is the same as before. Where the native library is available, opening the pusher in each audio mode and getting success back would confirm the comparison still matches what the SDK returns.